On the character-create screen, the create button can stay blocked after a server reply. If the create reply comes back with an unexpected non-zero result, or with no data at all, the pending-request guard is never cleared. The player then cannot submit again until the screen is reopened. Any create reply should unlock submission.

subphase_namecheck blocks repeat presses of b_join while a create request is outstanding. According to the existing comments, it is cleared only by a rejected-name reply or when the screen is shown again. In the GCPlayerCreate_0xF004 handler, Enable() runs before the null-stream check so a failed reply does not leave the input locked. The guard gets no such treatment. It stays set on the early return for a null stream, and on non-zero results other than 1 and 2, which return without a message. After either, every press just logs "subphase_namecheck".

I'll reset subphase_namecheck to false next to Enable(), before the stream check, so every arrival of a create reply clears it. This is simpler than adding resets to each branch, and it follows the pattern Enable() already sets. On success the flag is cleared too; that probably doesn't matter since the flow moves on, but it's worth a look. The comments describing when the flag clears need updating to match. A test should send a null stream and an unknown result code (say 3), then check that a new submit goes through.